The database-object listing code still spells out the full namespace for DatabaseObject, written as Syrenor.Visible.DatabaseObject. Other code is moving to short names resolved through using directives. This method should match, so the code reads consistently and builds cleanly after the namespace reorganisation.

GetAllObjects takes a delimited string of connection strings. It opens each entry as its own connection and gathers the objects into one list. For MySQL it adds a new DatabaseObject per row, built from Platform.MySQL, the server, the database and the first two string columns. Every mention of the type here is fully qualified as Syrenor.Visible.DatabaseObject. The new generator and Util classes in Syrenor.SqlSpec import Syrenor.Visible and use the bare name, and sibling code is dropping the Syrenor.VisibleDatabase prefix on Util and ProgressEventArgs. So this method stands out.

I plan to shorten the return type, the list construction and the Add call to DatabaseObject. I'll keep the behaviour exactly as it is: the empty-input check, the per-entry connections and the column order all stay. I still need to confirm that this file has a using for Syrenor.Visible and that no other DatabaseObject type is in scope to make the name ambiguous. Callers that expect List<Syrenor.Visible.DatabaseObject> should be unaffected. A test only needs to confirm that empty input still returns an empty list and that the build succeeds.